When more than one face-attribute panel is open, every detection lands in the shared detection history once per panel, so a panel opened later shows duplicates. Panels also drop their oldest entries without releasing them, and each entry keeps a hidden details dialog alive, so long sessions steadily use more memory. A frame that fails to decode is skipped without any trace. Each detection should be recorded in the history exactly once, however many panels are open. Both the panel and the history should stay capped at 50 and release what they drop. Skipped frames should be logged.

Today the message handler loops over the frame's objects and builds a BeltaBexAttrGroupBox for each one. It adds the box to _attrGroupBoxList and adds attrData to the shared PluginIntenalData.FaceRecognitionHistoricalData.faceDetectionData. When _attrGroupBoxList goes past 50, it removes index 0 from both lists. That lockstep only holds with a single panel. Every open panel receives the same metadataStreamInfo object and appends to the same static history, so two panels double each frame. The cap also follows the panel's own count rather than the history's, so the history can run past 50 or lose entries early. RemoveAt drops the box without disposing it, and the box owns a details form that is only hidden on close. The empty catch hides bad base64, undecodable images and missing nodes.

I keep a static _recordedStream holding the last frame recorded. A panel records to history only if the incoming frame is a different reference, and it stores the frame either way, so the first panel to handle it records and the others skip. I prefer this to moving the history writes somewhere central, because the handlers already subscribe per panel. A reference check is enough here since panels share the same frame object. If a frame throws partway through, the panels after it still won't record it, which matches the existing partial-add behaviour. Each list now enforces its own cap of 50, and the dropped box is disposed first. The box's Dispose override must dispose _attrForm. The catch logs the message through EnvironmentManager.Instance.Log. The compare panel gets the same treatment, with a cap of 100.

Tests should open extra panels and check that the history is recorded only once. They should send 50 detections and then one more, and check that the panel holds 50 controls, the history keeps the newest 50, and the first box is now disposed.